Dragging the list with the left mouse button does not track the pointer. While the button is held, every mouse move adds the full distance from the original press point, so the view keeps accelerating away even when the pointer barely moves. When the content is shorter than the control, scrolling down can also push the offset negative. Dragging should follow the pointer one-to-one, and the offset should never go below zero.

In the mouse-move handler, a left-button drag computes Val as MouseMovePosition.Y minus MouseButtonDownPosition.Y. MouseButtonDownPosition is probably only set when the button is pressed, so Val is the total displacement since the press. That total gets added to ScrollY on every move event, which makes the offset compound rather than follow the cursor. The existing comment even describes this. The fix is to move MouseButtonDownPosition to the current position after applying Val, so each event contributes only the delta since the last move. I need to check whether anything else reads MouseButtonDownPosition, for example a click-versus-drag check in mouse-up. Updating it during a drag would change what such code sees. I'll also rewrite the comment to match the new behaviour.

The clamp at the bottom, in both the drag branch and the wheel branch, sets ScrollY to (ItemsRowsCount * RowsHeight) - this.Height. When the rows fit inside the control, that value is negative, so scrolling down snaps the view above the top. Wrapping the value in Math.Max(0, …) fixes this in both places. The else branch can still overshoot the bounds by one step before the next event clamps it. I'm not changing that here.

A test should drag steadily and check that ScrollY changes by exactly the pointer movement. It should also check that scrolling down with few rows keeps ScrollY at zero.